Three gaps in the local staging database code need fixing. GetVendor, GetCustomer and GetInsurer never read the DELETED flag back, even though the save methods write it, so a deleted contact comes back looking active. A row whose FACTORING column is NULL makes the invoice-style read fail instead of giving "no value". AddColumn never closes its SQLite connection, so the file handle stays open until garbage collection. Loads should return what was saved, including the deleted state and an empty factoring value. Schema changes should not leave the database file held open.

The vendor, customer and insurer readers build each object from Street, Suburb, Phone, Email and the other columns, and they stop there. The summaries on SaveVendor, SaveCustomer and SaveInsurer say openly that DELETED is written but not read back. The round-trip tests get around this by forcing Deleted to false before they compare. So a contact saved as deleted comes back as not deleted. Anything downstream that filters on that flag would treat the contact as live.

The fix is to read DELETED in all three readers, next to Email, using Convert.ToBoolean like the other flags. After that, the notes in the three summaries are no longer true and I will trim them to "Inserts … in one transaction." In the test file, the three RoundTrip calls should stop zeroing Deleted and keep only the LG_* resets. For Customer they also keep the ABN reset, since ABN is still dropped. That way the test actually checks that the deleted state survives the round trip, and I won't pretend it is checked anywhere else.

One thing I need to look at is whether DELETED can be NULL in rows that these save methods did not write. Convert.ToBoolean on DBNull throws. If older rows or rows from another path can have NULL there, the new reads would fail on them. The save methods write the column, so rows they produce should be fine. I'll confirm the column's default or constraint before relying on that.

That same throw is the FACTORING problem. In the reader that fills CustomerID, BankAccount, Factoring, AdjustmentInvoiceID and GSTPaid, every nullable column around Factoring is already guarded with a DBNull check that falls back to a typed null. Factoring alone goes straight to Convert.ToBoolean. I will give it the same pattern and fall back to (bool?)null. This only compiles if the Factoring property accepts a nullable bool, so I need to check the model type. I prefer a nullable value over defaulting to false, because false would claim the invoice is not factored when the source never said.

AddColumn creates a SQLiteConnection and never closes or disposes it. The existing comment says the handle stays open until the object is collected. On Windows that can block later moves or deletes of the database file. The command under it is already in a using block. Wrapping the connection in its own using, stacked above the command's using, matches how the rest of the class handles connections. I also need to check that the body still attaches the connection to the command and opens it. Once the connection is disposed, the stale comment goes.

For tests, the contact round trips should compare Deleted as stored. Ideally the fixture data includes at least one contact with Deleted set true, so the read is really exercised rather than matching false to false. For FACTORING, a row saved with a NULL factoring value should load as null instead of throwing, and a row with true should load as true. AddColumn is harder to test directly. Running it and then opening or deleting the database file without a lingering lock would show that the handle is released.